The WordReport tests repeat the same four-step table feeding sequence in several places. Each one prepares the "Items" table, feeds each semicolon-separated row, then ends the feed. The copies differ only in the rows passed, so the real point of each test is hard to see, and any change to how rows are fed has to be made in every copy. I want the repetition gone, with each test stating only which rows it feeds. Test behaviour and assertions should stay exactly as they are.

Today three places in the test class feed the "Items" table by hand: the helper that builds a filled report, the test that checks the table rows read back as "Item|Qty|Price", "Pen|2|1.50", "Ink|1|4.00", and the test on partly.docx that feeds a short row "Ink". Each calls PrepareFeedRow("Items"), then FeedRow("Items", row, ';') once per row, then EndFeedRow("Items"). Only the row strings differ.

I'll add a small static helper taking an IWordReport and a params string array. It runs prepare, a FeedRow per row with ';' as separator, and end. A params array keeps the call sites to a single readable line with the row literals inline. The table name and separator are the same in every copy, so I'll fix them inside the helper rather than add parameters nobody varies. If a later test needs another table, a parameter can be added then. Order matters: PrepareFeedRow must come before the rows and EndFeedRow after, and the helper keeps that. Rows are fed in the order given, which the row-order assertion relies on. The short "Ink" row still passes through unchanged, so the partly.docx test keeps checking the same output.

No production code changes. Every existing assertion stays as it is, and those tests remain the check that the refactor keeps behaviour the same. Save and Open stay in the callers, because the helper only covers the feed sequence.